On the 様式６－１（１－４）続紙 screen (J060114Z画), the 割合区分 column should show the 負担割合 category derived from each row's 事業 code: 「１」 or 「２」 depending on the code's fifth and sixth characters. Today it shows the wrong thing. When a code parses as a number, the column prints that number as a long decimal, which is not a category. Users read this column to tell the 負担割合 apart, so it needs to show the right digit.

Today 割合区分表示 in ClsCommon returns an empty string for null or blank input. Otherwise it tries Decimal.TryParse on the value and, if that succeeds, formats it as "0.00000000". A 事業 code such as 281016 therefore comes out as a number with eight decimal places rather than a category. The correct rule is to read characters 5–6 of the code: 16, 17 or 18 means 「１」, 30 through 34 means 「２」, and anything else gives an empty string. A code shorter than six characters also gives an empty string, because Substring(4, 2) would fail on it. I am replacing the decimal formatting with this rule instead of looking up some other column, because the helper already receives the code.

For the test, I am extending the existing OtherFormJobTests case for J060114Z画, which already seeds ten JISY08F21F rows with blank J0001. I set J0001 to 281016 on the DIV 1 row and assert that the cell with id 割合区分01 renders 「１」. That pins down both the 16 branch and that the first row is bound to this helper. I am assuming the cell id is 割合区分01; the other screens that call this helper still need a check that their markup matches. I am leaving the rest of the test alone: it still checks that going back deletes only the DIV 13 rows and keeps DIV 10. A separate fix in HT022画 wraps the UPDCHK update in a CTE, with a concurrency test, and it is unrelated to this rule.